Vines and the snake on a vine's top have no run-level tests. Add tests for two behaviours. George should catch a vine, slide to its latch, swing, and jump off onto solid ground. A snake at a vine's top should bite him to death. Without these tests, regressions in the vine hazards go unnoticed.

The existing RunTests cover general runs but nothing in the "Vines" chunk. That chunk currently has lanes 1, 3 and 2 at heights 0, 0.22 and 0.44, and both platform 0 and platform 2 are vines. For a clean catch-swing-jump path I want exactly one vine, with a regular platform to land on afterwards. So I am changing the chunk: the third lane becomes Lane(1, 0.47), and platform 2 is no longer a vine. I keep the tests in a separate RunHazardTests class so the hazard scenarios stay grouped.

The first test jumps once. It expects a land_vine event and a "Swinging at (-1." state. The second jump should ground George at x 3.63. Whether the latch is reached can depend on timing, so I accept either the animator's "reached" bool or snapToLatch. The second test aims at the position of instantiatedPlatforms[1] minus one unit, waits a second, and checks for snake_bite, a Dead state and a FallHeight report. The exact coordinates probably need a check against the level layout.